Writing a report to Excel breaks when the automation object behind "Excel.Application" is not a real COM object: the cleanup that releases it throws. Creating the application also gives an unclear error when the ProgID is missing. Output and cleanup should work either way.

Today the report output opens Excel with Activator.CreateInstance(Type.GetTypeFromProgID("Excel.Application")). If the ProgID is not registered, GetTypeFromProgID returns null, and CreateInstance fails with an argument error that does not say Excel is missing. Microsoft.VisualBasic.Interaction.CreateObject takes the ProgID directly and reports a failed creation more plainly. The project probably needs a reference to Microsoft.VisualBasic for this, which I still need to check. Cleanup calls Marshal.ReleaseComObject on each object, and that call throws ArgumentException when the object is not a COM object.

Rather than guard every call site, I am adding a private nested class named Marshal. Inside ReportOutput it shadows the InteropServices type. Its ReleaseComObject checks IsComObject first and returns 0 for anything else. The risk is that any other Marshal member used in this class would stop resolving, so I need to check those uses. The static imports of MoreLinq's MaxByExtension and MinByExtension probably keep the MaxBy/MinBy calls in the report calculations bound to MoreLinq and not to a framework overload, but that also needs a look. A test should confirm that a non-COM object is released without an exception and returns 0.